The batch (CadastroLote) authorization attributes for update, insert, delete and query give wrong results when one attribute instance is used more than once. The first domain service an instance sees is kept for good. Later checks never look at their own authorization context, so they reuse that service's IsSecure flag and headers, which may belong to another request. Each check should decide from its own context's service. When there is no context, as when Authorize is called, it should use the service passed to Authorize. Modules with the same pattern need the same fix.

Today each of the four attributes has an IsAuthorized that looks up a CadastroLoteDomainService only while the _domainService field is null. Once a service is found in a context, or stored by Authorize, it stays in the field. Later calls skip the lookup, and that field drives everything after it: the IsSecure shortcut that returns Allowed, and the choice between the service's Headers and ServiceHelper.GetHttpHeaders() for ValidateAuthorization. The comments even describe this as intended: "the context is not asked again".

That caching is the cause. An attribute instance is probably shared across many calls to the operation it decorates. Whatever the first call left in the field then decides every later call. If the first service had IsSecure set, later callers are allowed without the central check. If it did not, they are checked with the first caller's headers. Authorize makes this worse. It writes the field and then runs the check with a null context, so a service passed there stays behind for later context-driven checks.

I will resolve the service into a local variable on every call. If authorizationContext is non-null, it comes from GetService on that context. If the context is null, it comes from the field that Authorize has just set. All later logic reads the local, not the field. I considered keeping the field and simply overwriting it on each call, or clearing it after use. Both still route per-call data through shared instance state. A local keeps each check tied to its own inputs. The field stays only as the handoff from Authorize to its own IsAuthorized call, so its comment should say that instead of describing reuse.

Edge cases: a context that does not hold the service now gives null, and the check falls back to the HTTP headers even if Authorize once stored a service. That is the point, since the stored service belongs to a different call. Authorize(null) still leads to the header fallback, as before. With a null context, the outcome matches the old behaviour when the field was empty; the difference is only that a service found earlier is no longer carried over. The resource key strings and the authorization type for each attribute stay exactly as they are.

The same pattern exists in the other modules: RomaneioConsulta, VinculoRetornoMercadoria (which uses a null-coalescing form), RomaneioNfEntrada and probably more. They need the identical change so behaviour stays consistent. The comments that describe caching go away or get reworded in each place. I should also search the project for any other attribute that assigns _domainService inside IsAuthorized.

A test should use one attribute instance and call it twice with different contexts. The first context's service has IsSecure set; the second context's service does not, and carries distinct headers. The second result must come from ValidateAuthorization with the second service's headers. Another test calls Authorize with a service and then checks through a context holding a different service; the context's service must win. A third calls Authorize(null) after a context-driven check and confirms the fallback to ServiceHelper.GetHttpHeaders(). Running this for each of the four operation types confirms the right AuthorizationType still goes out.